The online gift popup, and several other screens and data classes, reach the shared game data (`MainDB`, `NewEquipDB`) through different imports: some through a `using DB;` directive, others through `using static game.DB;`, and all of them use the bare names. That mix makes it unclear where `MainDB` comes from. It probably also blocks any reshaping of the `DB` holder, because every file depends on its own import form. These files also carry many imports they no longer use. I want every access to name its owner explicitly, with the dead imports gone. Runtime behaviour must stay the same.

The popup reads all of its state from `MainDB.onLineRewardsInfo`. It takes `cfgData` on open. It checks `netData.drawIds` when a draw reply arrives and adds the id only when `status == 1` and the id is not already present. It compares `drawIds.Count` against `cfgData.Count` to decide whether to send `NC.MainIcon_Change` or start the one-second `RefreshOnlineTime` loop. In the item renderer, it checks `drawIds` for mode 2, then uses `duration` against `cfgData.time * 1000` to choose mode 1 or the countdown text. Each of these reads relies on `using DB;` to bring the bare name `MainDB` into scope. The main icon view does the same. The pay data class instead relies on `using static game.DB;`. So one data holder is reached through two import forms, and a reader cannot tell from the call site which one applies.

The root issue is that the resolution of `MainDB` is hidden in the import list. Any change to how `DB` is declared will break these files in different ways. I'll qualify every access as `DB.MainDB` or `DB.NewEquipDB` and drop the `using DB;` and `using static game.DB;` directives. The popup lives in `namespace game`, so `DB` there should resolve to the member of that enclosing namespace without any import. I considered replacing `using DB;` with `using static game.DB;` everywhere as the smaller edit. I'd rather not, because that keeps the owner invisible at each call site, and the point is to make it visible. An alias directive would add a third form, so I'm not using one either.

Name lookup is the edge case I need to watch. In files outside `namespace game`, such as the pay data class under `Script.game.db`, `DB` has to resolve through that file's remaining imports or its enclosing namespaces. The lowercase `db` segment is a different identifier, so it won't capture `DB`. Still, whether some other `DB` sits closer in scope needs a look in each file, and a clean build is the real check. The same goes for `NewEquipDB.IsFullEquipBag()` in the journey view.

While I'm editing the popup's import list, I'll also remove the imports it no longer needs: `game.net.socket`, `com.fentavan.util`, `number`, `ui.WorldBossNew`, `Script.game.manager`, `Script.game.protocol`, `Script.game.logic` and `Script.game.tips`. I believe nothing in the popup uses them, but parts of the file I haven't traced yet may use a type or extension method from one of them. The compiler will flag that, and I'll restore only what it asks for. `Script.core.u3d.tick` stays, because `UnityTick.timer.DoLoop` depends on it. The other screens get the same trim where their imports are clearly dead, such as `game.net`, `Script.game.constant.error`, `Script.core.common` and `Script.core.debug` in the journey view, and `Script.game.ui.pay.model` in the pay data class.

Beyond these, every other file that imports `DB` as a namespace or statically has to move to the qualified form in the same pass. A file left on the old import would either fail to build or keep the inconsistency I'm trying to remove. I'll search the project for both directive forms and for bare `MainDB` and `NewEquipDB` references.

This is meant to be a pure rename at the call sites, so the tests should pin down that behaviour is unchanged. Opening the online gift popup with some slots drawn should still show mode 2 for drawn ids, mode 1 for reached times, and a countdown such as 00:07:55 otherwise. A duplicate reply must still not duplicate an id in `drawIds`. Drawing the last slot must still send `MainIcon_Change`. On the pay side, the first-pay red point and the cumulative-recharge flags should come out as before. Above all, the whole project must build with no leftover references to the old imports.